The test menu for the game editor UI keeps its widget state in fields named _test1 through _test6, plus _test5Open and _test6Open. Nothing in those names says which control each one backs, so anyone reading or extending the menu has to trace every use to learn that _test3 is the float field or that _test6Open tracks the string list picker. Please give these fields names that describe the control they hold state for. The menu's behaviour, labels and layout should stay exactly as they are. This is a readability cleanup only.

The menu class holds eight private fields for its demo widgets. _test1 is a bool passed to GameEditorUI.Toggle. _test2 goes to IntField, _test3 to FloatField and _test4 to TextField. _test5 and _test6 are the int and string values for the two ListPicker calls, and _test5Open and _test6Open are passed by ref to record whether each picker's list is open. The reset method also touches some of them. It seeds _test6 with _values[0] when the field is empty and sets both open flags back to false. The numbered names carry no meaning, and that is the whole problem.

I will name each field after the widget label it already feeds: _toggle, _intField, _floatField and _textField. The pickers become _listPickerInt and _listPickerStr, and their flags become _listPickerIntOpen and _listPickerStrOpen. Matching the on-screen strings "ListPickerInt" and "ListPickerStr" means a reader can go from the label to its state without a lookup. I could group the picker value and its open flag into a small struct, but that changes how the ref argument is passed, and it goes beyond a rename.

Every use has to change together. That means the declarations, the null-or-empty check and seed in the reset method, the two flag resets, and each assignment and argument in the drawing code, including the ref arguments. The fields are private, so other classes are probably not affected, but I will still check that nothing uses reflection or string names to reach them. _collapsibleOpen, _testScrollViewPos and _values keep their names.

There is no logic to test here. The check is that the project compiles and the menu looks and behaves the same. The seed should still pick "Value1" when the string picker's value is empty, and both pickers should still start closed after a reset.